The COM event provider classes for these controls do not build as C#. Each event is exposed as a pair of ordinary public methods, add_ocxError and remove_ocxError and the same for bgSpellComplete, resuggestComplete and debugMsg. So callers cannot subscribe with the usual += and -= syntax on ocxError, bgSpellComplete, resuggestComplete and debugMsg. Dispose also calls Finalize directly, which the compiler rejects. The same problems appear in the sibling wrappers for the other controls. I want these providers to compile and to expose real events, with subscribe and unsubscribe behaving exactly as they do now.

Today each provider has hand-written add_X and remove_X methods. The add method locks the instance, creates a sink helper, advises it on the connection point, and stores the returned cookie and the handler on the helper. It then appends the helper to m_aEventSinkHelpers. On the first add, m_ConnectionPoint is still null, so a lazy Init runs first. The remove method walks that list and drops from it the first helper whose matching delegate field is non-null and Equals the handler. It then unadvises that helper's cookie. The XML comments spell out the rules: one sink per add, duplicates need two removes, and a non-matching remove changes nothing. Those rules are the behaviour I must keep.

The trouble is form, not logic. C# does not turn a pair of methods named add_X and remove_X into an event. C# consumers therefore never see ocxError as an event and cannot write +=. The class probably also implements an events interface that declares these as events, and plain methods would not satisfy it. That needs a look, but either way the result is not usable C#. Separately, Dispose calls this.Finalize(). C# forbids calling Finalize directly, so that line alone stops the build.

I will turn each pair into an event declaration with explicit add and remove accessors, keeping the existing bodies. The only edits inside are that the handler arrives as the implicit value instead of a named parameter, and the extra closing brace for the event block. A field-like event is tempting, since the accessors look like boilerplate, but it is wrong here. A field-like event would combine handlers into one multicast delegate. The provider needs one sink and one Advise cookie per handler, so that each remove can Unadvise exactly its own connection. Explicit accessors let me keep that one-to-one mapping and the locking untouched. The accessor bodies that use lock (this) stay as they are. So do the ones that use Monitor.Enter/Exit and the lockTaken form in the other wrappers.

For Dispose, I drop the Finalize call and keep GC.SuppressFinalize(this). One thing still needs checking. If a finalizer on these classes does real work, such as unadvising the remaining sinks and releasing the connection point, then Dispose would now skip that work, and the release would have to be invoked from Dispose some other way. I need to look at that before calling this complete.

The same conversion applies to every provider sharing the pattern. That includes the stop, ocxError and pageStatus pair in TEXTCONTROLLib, generalMessage and statusChange in HTMLCTRLLib, and Error in ExcelVB. The Dispose fix also applies in PREDENGINELib. Any caller that invoked add_X or remove_X by name must switch to += and -=, so call sites elsewhere need a search. Some doc comments still refer to add_stop, remove_Error and the like by method name. They still describe the pattern accurately enough, but they may be worth rewording.

A test should pin down the preserved semantics. Two subscriptions of the same handler give two Advise calls, and each unsubscription removes one. An unsubscription that was never matched, or that comes before any subscription, leaves the list unchanged and does not throw. A separately constructed delegate for the same target and method still matches. When events share the helper list, removing one event's handler must not touch helpers registered for another. Dispose should run without error and suppress finalization.